The example program prints a heading before each scenario, and every heading starts with a job number such as "Job 1, enemy bullet" or "Job 9 and 10, enemy markers". The class summary comment also speaks of "each job's scene". Those numbers mean nothing to someone reading the output, because no list of jobs explains them. Anyone reading the output or the file is left confused. The headings and the comment should describe each scenario by what it shows, with no job numbering. The scenarios should otherwise behave and print exactly as they do now.

Each scenario method in IS_GameExample calls Engine.Clear() and then writes a heading with Console.WriteLine before it builds its scene. These methods are EnemyBullet, Headshot, CameraViews, CameraOnEnable, EnemyCounts, EnemySpawning, GunLoadout and EnemyMarkers. Every heading opens with a job label: "Job 1, enemy bullet: ...", "Job 3, upgrade camera views", "Job 5 and 6, enemy counts per level ...", and so on. The summary comment on the class says "each job's scene is built as Unity loads one". The numbering points to an outside list of tasks that neither the program nor its output explains, so the labels are noise to anyone reading them.

The fix is only in wording. I drop the "Job N," or "Job N and M," prefix from each heading and capitalise what is left. "Job 1, enemy bullet: fired at a player 30 units away" becomes "Enemy bullet: fired at a player 30 units away", and "Job 3, upgrade camera views" becomes "Upgrade camera views". In the summary comment, "each job's scene" becomes "each scene". The rest of that comment stays as it is, including the part about objects starting inactive, fields being filled and then activation.

I could replace the job numbers with a running index, or rename the methods. An index would still mean nothing without a table to look it up in. Renaming methods has nothing to do with the output and could break callers. The method names already match the new headings, so the text after the removed prefix is enough to describe each scenario.

There are two edge cases. "Job 5 and 6" and "Job 9 and 10" cover two numbers each, so I take care that none of those words are left behind. Those two headings keep their detail: "(SoLuongDich1-8 | SoLuongD1-4)" and "the FPSCamera at the origin facing +z". The indented lines below each heading, such as the "  enabled: tween from ..." line in CameraOnEnable, have no job number. I leave them alone so that only the headings change.

The summary says the tests build the same scenes. They probably create their own objects and don't read these console headings, but I still need to search the tests and any expected-output fixtures for strings starting with "Job ". Any of those strings would have to be updated to match. Also, the numbering may be mentioned in comments elsewhere in this file or in other documents, and I should search for those too.

A test on this should compare the captured console output of each scenario with the new headings. It should check that no printed line contains "Job", and that the lines after each heading are exactly what they were before. That proves the scenario logic itself did not change.